The NFSe COM class does not expose a dual interface. Its Guid, ClassInterfaceType.None and event source attributes are set, but COM clients have no typed interface for calling its members or for reaching the RetornoEnvio, RetornoCancelamento and RetornoConsulta results. NFSe should implement the interface that describes its public surface.

NFSe is marked with ClassInterface(ClassInterfaceType.None). That means COM only sees whatever interfaces the class implements explicitly, and today it implements none. The class keeps its results in public fields: RetornoEnvio, RetornoCancelamento and RetornoConsulta. COM interfaces can't declare fields, so the INFSe interface probably declares them as properties. Turning the fields into properties would satisfy it, but any .NET caller that passes them by ref or relies on field semantics would break, and their initializers would have to move into property backing fields.

I'll keep the fields and add explicit interface property implementations that read and write them. .NET code keeps using the fields, and COM clients go through INFSe.

INFSe still needs a look to confirm its exact member signatures, including getter and setter presence and the types of RetornoEnvioRPS and the other two. It also needs to declare whatever methods NFSe already has, so those must match by name and signature.

A test should cast an NFSe to INFSe and check that setting INFSe.RetornoConsulta is visible through the field, and the reverse.